The product insert command in the Revit plug-in stops building once the family controller's insert methods (template and native RFA) and the import/export controller's project import pass their results back by reference instead of as output-only parameters. The command needs to compile again and behave as before: insert a simple template family, a native RFA family, or a typical project imported as a group. It should still stop with the same error messages when an insert fails. Without this, the whole add-in fails to build and none of its commands can be used.

The insert command in this controller picks a path based on the product graphic. For a template-based product it calls the family controller's insert with `out objFamilyInstance` and `out objFamilySymbol`. For a native RFA it calls `InsertNativeFamily` with those two plus `out iInsertCount`. For a typical it calls `DoImportProject` with `out objGroup`. Each path checks the returned `Autodesk.Revit.UI.Result` and throws if it is not `Succeeded`. Those callee signatures now take `ref` for the same arguments, so the `out` modifiers here no longer match and the file fails to compile.

The fix is to swap `out` for `ref` at these three call sites and keep everything else the same. I could put overloads with `out` back on the controllers, but that would mean two entry points with the same meaning. Matching the new signatures is smaller and fits how the schedule utility also passes its table id back through a `ref object` parameter. The insert mode (`kInsertModeSimple`), the result checks and the exception texts stay exactly as they are.

The edge case that matters is definite assignment. A `ref` argument must be assigned before the call, where an `out` argument did not. `iInsertCount` is already set to 0 and `objGroup` to null just before their calls, so those are fine. I still need to check where `objFamilyInstance` and `objFamilySymbol` are declared. If they are only declared, not set, I have to initialize them to null, or the compiler will reject the `ref` use. A related point: with `ref`, a callee that returns early without assigning leaves the caller's value in place rather than being forced to write one. The callers should probably not rely on these values after a failed result, and here they throw right away, which is good. Any other callers of these three controller methods elsewhere in the plug-in probably need the same change, so I should search for them.

For tests, the build succeeding is the first check. Beyond that, a test should confirm that a successful insert still hands back a non-null instance and symbol, or a group for a typical. It should also confirm that a failing result still raises the same error message.